Notification names and model keys are spread across several grab-bag holders: Config here, NoticeEnum and MVC in some windows, ApplicationFacade in others. When a window subscribes to a notice, it is hard to tell which feature owns it, and the same event can be reached through different holders. Each notice should be owned by its feature area and each model by its own class, and the battle-over win window should follow that scheme.

BattleOverWinMediator subscribes to Config.mv_begin_play_succ and Config.mv_get_share_coin_succ through its _noticeList. It matches the same two constants in NotifyHandler, and in Awake it looks up its models with Config.BattleModel and Config.InfoModel. The rest of the codebase is moving to per-feature note holders: BattleNote for battle events, InfoNote for account and share events. Each model also exposes its own NAME key. GameOverPop, GameViewWinMediator and the message and payment windows are being switched the same way, so this window has to follow. Otherwise it would still depend on the old Config names.

The list and the switch have to change together. Only notices in _noticeList reach NotifyHandler, so if one side used the new name and the other the old one, a case could silently stop firing. That is only safe if the new constants keep the same string values as the old ones, which I should check. The switch is on note.Type, so the new names must be compile-time constants to be legal case labels. The "FriendModel" lookup is a bare string literal; I'll leave it as it is for now. A useful check is that the begin-play and share-coin notices still trigger onJoinBattleSucc and onShareCoinSucc, and that both models resolve to non-null in Awake.